When overwriting of existing observation text is turned off, observations whose OBS_Observation is null crash the text-generation run with a null reference error. Such observations should be treated as blank and receive generated text, the same way empty or whitespace-only text already does.

In both loops over NODOBS observations, the skip check calls obs.OBS_Observation.Trim() before passing the result to String.IsNullOrWhiteSpace. When overwriteExistingObservationText is false and an observation's text field is null, Trim() throws before the null check can run. The failure comes from the redundant Trim: IsNullOrWhiteSpace already treats null, empty and whitespace-only strings as blank, so trimming first adds nothing except the crash.

The fix is to drop the Trim() call and pass the field straight to IsNullOrWhiteSpace in both places. Adding a separate null guard would also work, but it only duplicates what the method already does. When overwriting is on, the condition short-circuits and Trim is never reached, so that path is unaffected. Tests should cover null, empty, whitespace-only and real text with overwriting off in both loops. Null, empty and whitespace should be processed without an exception, and real text should be skipped.